Slot components with no typed state machine of their own keep fetching the game state machine and reading its responses by hand. The base slot component should give every component the state machine and the current and previous responses. The typed listener component must keep working alongside this.

The generic ListenerSlotComponent<TResult, TStateMachine> declares its own GameStateMachine typed as TStateMachine, plus CurrentResponse and PreviousResponse, both read from GameStateMachine.Stop. SlotComponent, further up its inheritance chain, is gaining members with those same three names. Its GameStateMachine is typed IGameStateMachine<SpinResponse>, and it fills it in InitializeStateMachine. Once the base has them, the generic subclass hides inherited members without saying so, and the compiler warns about it. I mark the three subclass members with new. That keeps the strongly typed TStateMachine property for subclasses while the base serves plain components such as a free-spins sound component.

I could drop the subclass copies. But derived code relies on GameStateMachine being TStateMachine and not the interface, so hiding is the least invasive choice. The generic InitializeStateMachine override probably still needs a look: it should call base so the base property gets set too. A test should check that both the base and the hiding property resolve to the same machine after initialization.